Two of the landing, insurance and planned maintenance join tests are unreliable. The insurance test opens the claims screen with a vessel, then waits for a particular paged claims request and checks that its body carries the vessel id. That ties it to when and whether the screen fetches data, not to which vessel the screen is opened for. The component test opens the component editor from the component list, but the host does not know that editor view. Both tests should check the join they are named for and pass every time.

Right now the insurance test calls OnNavigatedTo on the Insurance start view model with VesselId "V1" and VesselName "Aurora". It then waits through ModuleHost.Until for a GetInsuranceClaimsByVesselsPaged body to appear and checks that the body contains "V1". The join this test is meant to cover is simpler than that: the claims screen opens for the vessel it is given. The paged request probably depends on more than the navigation call, such as the detail view being shown or a grid asking for a page. So the wait can hang or race, and a failure would point at the fetch path, not at the vessel hand-off.

I plan to assert on the state the navigation produces. After OnNavigatedTo, start.Detail should be the StartItemViewModel, and its SelectedVessel.Identifier should be "V1". That takes no polling, and it tests the vessel being carried through. I am choosing this over fixing the timing of the request wait, because a request assertion would still be coupled to paging details this test does not care about. I also rename the test and update the class summary so they match what is checked. The cast to StartItemViewModel assumes Detail is that type once navigation finishes. If it is not, the test fails with a cast error, which is an acceptable signal.

In the component test, the list opens the component editor and then listens for its edits. The editor opens through the module service, and probably nothing in ModuleHost registers the PlannedMaintenance module or its ComponentAddEditView. I plan to fetch IModuleService from the ServiceLocator and register ModuleInfo("PlannedMaintenance", null) and a placeholder view under "ComponentAddEditView". Registering `object` is enough, because the test only needs navigation to resolve and does not need a real view.

In other tests I am also snapshotting host.Requests with ToArray before counting, because background calls can add requests while a test is counting them. The weekly minutes load also stops using the current cancellation token. These tests should pin down that the vessel id reaches SelectedVessel and that the component list reacts to the editor it opened.